Fire totem projectiles misbehave once they are reused from the pool. If a projectile is despawned early, for example by hitting something, its old two-second lifetime timer still fires later and can despawn the same object after it has been handed out again. A recycled projectile can also keep its previous velocity. Each reuse should start clean and live its full lifetime.

Right now OnSpawned starts an Observable.Timer for lifeTime (2 seconds) that calls pool.Despawn(this). The subscription is never kept, so nothing cancels it. If the projectile is returned to the pool earlier, OnDespawned resets targetDirection and owner and stops the flying sound, but the old timer keeps running. When it fires, it despawns whatever the pooled object is doing at that moment, probably a fresh shot, and that is likely the cause of projectiles vanishing early or double-despawn errors. OnDespawned also never clears rb.velocity, so a reused projectile may carry motion from its last flight.

I'll store the subscription in an IDisposable field, dispose it and null it in OnDespawned, and zero rb.velocity there as well. This keeps the timer approach and the spawn path as they are, which is simpler than restructuring lifetime handling.

The case where the timer itself triggers the despawn should be fine, since disposing a subscription from inside its own callback only stops it from emitting anything further. The null-conditional call covers a despawn before any spawn. A test should despawn a projectile early, respawn it, and check that it survives its full lifeTime and starts with zero velocity.